Projects, like several other company-standard objects (I/O formats, user profiles, typicals and so on), cannot be removed through the common removal path that callers use generically. Project should support that path, with the same in-use check as its delete: a project a user has in use must be refused with a clear message.

Today Project derives from Library and implements IProject. Its ValidateDelete returns the Delete_InUse message when IsProjectInUsedByUser is true and otherwise defers to the base. Nothing lets a generic caller ask a Project whether it may be removed, or tell it to remove itself. The other business objects are getting the same capability: IoFormat, UserProfile, TypicalBase and the rest all take on IRemovable. So Project should take it on the same way, so one code path can handle all of them.

I don't want a second set of rules. ValidateRemove simply returns ValidateDelete, so the in-use check stays in one place. Remove asks ValidateRemove first and, if a message comes back, throws a FunctionalException with that text. Only when the message is null or empty does it call Delete. Tests should pin down three things: a project in use by a user throws with the Delete_InUse text and is not deleted; a free project is deleted; and whatever the base ValidateDelete returns also blocks removal.